The slot-selection dialog has a "<< Prev" button that still carries the designer's default name, button1. Every other control on the form follows the m_ prefix convention: m_btnOk, m_btnCreate, m_cSlotList. btnCancel is the one other exception. The generic name makes the button hard to find and hard to wire up from the form's code, and it reads as a leftover. I want the Prev button to have a descriptive name in that same style, including the Name property the designer shows. Its appearance, position, tab order and dialog result must stay exactly as they are.

Right now the designer-generated InitializeComponent creates a Button field called button1. It gives it a dark 64,64,64 background, flat style, Calibri 11.25, white text, and places it at 321,271 with size 89x44. It sets TabIndex 2, the text "<< Prev" and DialogResult.No, then adds it to the form's Controls. It works, but the name says nothing about what the button does. Any handler or logic that later wants to tell "go back" apart from OK or Create would have to refer to button1, which is easy to misread.

The cause is only that nobody renamed the control after dropping it onto the form. I'm renaming it to m_btnPrev so it matches m_btnOk and m_btnCreate. That covers four places: the field declaration, the constructor call, every property assignment in the designer block including the Name string and the section comment, and the Controls.Add call. Every property value except Name stays identical, so the rendered dialog and its behaviour do not change.

I could rename btnCancel at the same time for consistency. I'll leave it alone, because the request is about the Prev button and a wider rename widens the risk. I could also just set Text or a Tag and keep the field name, but that wouldn't fix the readability problem.

Edge cases are mostly about other references to button1. The designer file is one place, but the form's non-designer code, and possibly a .resx file if the form is localized, could name button1. I still need to search the project. Nothing else is expected to change with this, so any hit means that reference has to be renamed too, or the build breaks. DialogResult.No stays on the button, so callers that treat a No result as "previous" should behave exactly as before. I also keep the Controls.Add order unchanged, after m_btnCreate and before m_cSlotList, so z-order is preserved.

For testing, there is no logic to exercise beyond compiling. A useful check opens the dialog and confirms the button still shows "<< Prev" at the same position and size, and that clicking it closes the dialog with DialogResult.No. It should also confirm that the control's Name is now "m_btnPrev", so anything that looks controls up by name resolves.